The ribbon pre-load handler names things poorly. Its lambda parameters are called a and b, and the cleaned download URL sits in a variable named test1. This makes the download-and-install step hard to read and maintain. Rename these to descriptive names, with no change in behavior.

Inside the OnRibbonBeforeLoad handler, the code creates an HttpClient with a base address and reads InstalledLocation from the registry key SoftwareDraderoEasyBrand. It then removes the double quotes from productString and passes that result to CustomInstaller.Downloader.DownloadFiles together with a target path that ends in VisualApperanceDemo.dll. The lambda parameters a and b are never used, and the name test1 hides the fact that the value is the URL of the file to download. I'll rename the parameters to the conventional sender and e, and rename test1 to fileUrl. Both of its uses, the declaration and the DownloadFiles call, have to change together.

This is purely a rename. The handler logic, the quote stripping, the try/catch and the target path all stay exactly as they are. I'm deliberately not touching the misspelled DLL name or the empty catch here, to keep this change behavior-neutral. Each variable is local, so nothing outside the handler references it. Compiling is enough to verify the change, and any existing test of the download flow should still pass unchanged.